The method that copies library assays into a case uses opaque local names such as `libraryname2` and `aa`. These make it hard to tell the display-text library name from the internal engine name, and hard to see what the copy result is. I want the locals renamed to descriptive names, here and in the sibling service-wrapper files (for example `acse`). Behaviour must not change.

The method takes `libraryname`, which is the display text from GetLibraries. It turns that into the internal name through `GetLibraryNameByUIText` and stores it in `libraryname2`, then passes that to `GetEngineLibraryObjectByLibraryName`. Inside the loop it holds the result of `library.CopyToCase` in `aa`, adds `aa.uuid` to `copyIds`, and sets `aa.Description.FromSource` to the display text `libraryname`. The existing comments already stress that the engine lookup needs the internal name while FromSource records the display text. With names like `libraryname2` and `libraryname`, those two are easy to swap by mistake. So I'll rename `libraryname2` to `realLibraryName` and `aa` to `copiedAssay`.

Renaming locals is enough here. Renaming the `libraryname` parameter would touch the method signature and probably its callers, so I'll leave it alone. In the other wrapper file I'll change `acse` to `valvariaCase`, which matches the name this method already uses for its case, and there are probably more files with the same cleanup. Behaviour must stay identical. A test of the copy path should still pass unchanged, checking that the copy IDs are returned and that FromSource holds the display text, not the internal name.